The Direction attribute in dashboard and static-report XML is written with the enum's ToString. Readers check it against exact names such as "Horizontal" or "Vertical". Under Mono, ToString may return a different name for the same value. The reader then falls back to a default direction and the saved layout is lost. Writers and readers should use the declared names the same way on every runtime.

In this form, saving a dashboard writes Direction from myCurrentDashBoard.Direction.ToString. The swapped-direction branch writes QueryDocumentDirection.Vertical.ToString or .Horizontal.ToString. The readers in QueryDashBoard, QueryBase and QueryStaticReportPanel compare the stored string against the same ToString results. When the stored value matches neither, they fall back to a default: Horizontal in QueryDashBoard, Vertical in QueryStaticReportPanel. A comment in QueryStaticReport notes that Mono's ToString may give any name of a value, so the written text and the compared text are not reliable. Two places already work around this with an inline If choosing between NameOf values. I would rather not copy that pattern everywhere.

I'll use a shared helper, DeclaredName in Constants.EnumNames. Every writer except the swapped-direction branch calls it, and QueryStaticReport and StaticReport drop their inline Ifs for it. Readers compare against NameOf and the swapped literals are written with NameOf, which is fixed when the code is compiled. Both sides then agree on the same declared identifiers. Files written earlier under .NET still hold "Horizontal" or "Vertical", so they keep loading. A test should save each direction and check that the attribute text equals the NameOf string. It should also check that reloading gives back the same direction.